Reading a country's PA_Assurance or PA_Transport throws an invalid cast whenever the Sage column holds a stored value. These columns are Double in the database, but the properties expose decimal?. Both properties should read stored values as decimals, keep null as null, and still accept decimal writes.

Both getters today unbox Fields[...].Value straight to decimal?. The column is created as Double, so a value loaded from the database is a boxed double. Unboxing a boxed double to decimal? throws. The cast only works when the field is null or already holds a decimal, for example after a setter ran. The setters do the same cast for their change check, so assigning a value over a loaded double throws too. The fix is to test for null first and otherwise go through Convert.ToDecimal, which handles a boxed double and a boxed decimal alike. I would rather not change the property type to double?, because callers work in decimal.

The setters should then compare against the getter itself (PA_Assurance != value) so the conversion lives in one place. The nullable comparison keeps its existing behaviour: null against null counts as unchanged, and UpdateField is skipped. The setters keep writing the decimal into Fields, which the converting getter reads back fine. A test should load a real row, such as France, check that PA_Assurance reads as 0m, then set PA_Transport to 2.5m and read it back. Other float columns behind decimal properties probably need the same check.